When an invoice is paid by EFTPOS through Tyro and the terminal approves the purchase, the invoice is paid, but the stored EFTPOS transaction does not point at that payment. It keeps the ID of a ledger record that is never saved. Staff and reconciliation need each approved card transaction, with its merchant and terminal IDs, tied to the payment it produced. We also want a test covering the approved-purchase path from start to finish.

Right now `GeneratePayment` always builds a fresh row through `PayInvoice`, with a new `GLGUID`. It then copies the health fund, Tyro transaction ID and cheque number from the dialog's `GLRecord`. If that dialog record is new, it deletes it. For a Tyro purchase the EFTPOS row is probably written against the dialog record's `GLGUID` before the payment is generated. Deleting that record and paying under a different GUID leaves the EFTPOS row pointing at nothing.

I could instead find the EFTPOS row and rewrite its `GLGUID` to the new payment's ID. That would tie the presenter to the Tyro data, and it would miss anything else that already refers to the dialog record. It is simpler to let `PayInvoice` take an optional existing record and fill it in as the payment, keeping its `GLGUID`. I only do this when the dialog record belongs to `_uOW` and is still new there. A record from another session, or one already saved, cannot safely become this unit of work's payment, so that case keeps the old copy-over path. The delete goes away because the record is now either the payment itself or a row from another session or already saved, which should not be removed.

The test turns EFTPOS on, points the Tyro install location beside the program, and sets the merchant and terminal IDs. It then checks the message sequence, a single payment of 120, a zero balance, and one EFTPOS row marked APPROVED with M100/T7 whose `GLGUID` equals the payment's.